The address-export block in the CRS controller uses four throwaway locals, tmp, tmp2, tmp3 and tmp4, for the first free-format address, the fixed address, its split parts, and the second free-format address. The names say nothing, so the ordering rule (free address first, otherwise fixed, then the second free block only when the first is blank) is hard to follow. The field-mapping comment is hard to check against the code for the same reason. Please give these locals meaningful names so the block reads clearly. The XML output must stay exactly the same.

The block builds the address part of the report. It resolves freeAdr through GetFromDict when the key starts with "01" and through GetFromDoc otherwise, and holds the result in tmp. If tmp is not blank, it writes one cfc:AddressFree node with the transliterated text. If tmp is blank, it resolves fixAdr into tmp2, splits that on commas into tmp3, pads the list to nine entries, and writes cfc:AddressFix. Each sub-element is written only when its slot is non-empty, except City, which is always written. After that it resolves freeAdr2 into tmp4 and writes a second cfc:AddressFree, but only when tmp was blank and tmp4 is not.

Nothing is broken here; the trouble is readability. With names like tmp and tmp4, the final condition `string.IsNullOrWhiteSpace(tmp) && !string.IsNullOrWhiteSpace(tmp4)` takes effort to decode. It actually means "the first free address was empty and the second one has content." The long AddressFixType comment lists indexes against tmp3, and a reader has to keep in mind what tmp3 is to check the mapping. I want each name to state what the value holds, following the naming of the inputs freeAdr, fixAdr and freeAdr2.

I'll use freeAddress, fixAddress, fixParts and freeAddress2. These mirror the input names, so each resolved value sits next to its source key. fixParts says it is the split list, not a single string. I considered going further and pulling the nine repeated open/set/close blocks into a helper or a loop over an array of element names. The repetition clearly invites that. I'm leaving it out on purpose: that would change structure, and the element order and the City special case would need re-checking against the schema. A pure rename keeps the change trivially reviewable, and the output provably identical.

Edge cases to keep in mind, though the rename shouldn't touch them: the padding loop still guarantees nine slots, so fixParts[7] and fixParts[8] can't go out of range. City is still written even when empty, which the comment says is required. freeAddress is still used after the if/else, in the second free-address check. So it must stay declared at the outer scope, not be moved inside the branch. fixAddress and fixParts stay local to the else branch as before. Translit_RU_ENG is still called on every written value. I also need to update the AddressFixType comment so its indexes refer to fixParts. Otherwise it points at a name that no longer exists. The Russian and English comments around the block stay as they are.

As far as I can tell, nothing outside this method refers to these locals, so no other change should be needed. The compiler will catch any reference I miss, since the old names disappear entirely.

A test, if there is one around this export, should pin the output for three cases. First, freeAdr resolves to text, so only one AddressFree is written and the second free address is ignored. Second, freeAdr is blank and fixAdr has fewer than nine comma parts, so the missing parts are skipped but an empty City still appears. Third, freeAdr is blank and both fixAdr and freeAdr2 resolve, so AddressFix is followed by AddressFree. Comparing the generated XML before and after the rename for these inputs shows the behaviour has not moved.